If RunTransition is triggered twice in the same frame, before the transition's first fixed update, for example by two rules firing together, a second run starts and the object ends up at the wrong end point. A second call should be ignored so the transition keeps its intended destination. Separately, the bounce easing curve's first segment uses a slightly wrong coefficient.

RunTransition returns early when transitioning is true, but nothing sets that flag until the coroutine body runs. By its own comment, that happens only after the first fixed-update wait. So two calls in one frame both pass the guard and both call StartCoroutine("RunTransitionEnumerator"). Each coroutine then reads the starting state and computes the next state from its opposite, so the end point drifts. The fix is to set transitioning = true in RunTransition itself, just before starting the coroutine. I keep the assignment inside the enumerator, since it does no harm, and I update its comment because "set only after the first fixed-update wait" would no longer be true. Moving the wait is not an option, because the enumerator relies on it.

In the bounce easing, the first branch multiplies by 7.5685, while the comment above it works with 7.5625 and the other segments are built around that value. I change it to 7.5625 so the curve lines up at 1.0. The test should fire RunTransition from two rules in the same frame and check that the object still ends at its expected end point.